The two loops that write each selected record's ID into the chosen field walk the record list by hand. Each fetches an enumerator, casts every item, and has its own try/finally to dispose the enumerator. This hand-written plumbing is hard to read and buries the per-record work under bookkeeping. The loops should read as plain iteration over the selected records. Behaviour must not change: each record still gets its ID written and saved on its own, progress still updates, an error still stops the run and is reported, and the enumerator is still released.

Right now both update loops in the form call theSelectedList.GetEnumerator() and then loop on MoveNext. Each step casts Current to MutableEntity and looks up the descriptor again by the combo box's display name through FindDescriptor. It then writes entity.ID.ToString() with SetValue, advances the progress bar, updates labelPercent, calls entity.Update() and pumps messages with Application.DoEvents(). A finally block checks whether the enumerator is IDisposable and disposes it if so. The first loop carries comments explaining each step. The second is the same logic without them.

That shape is exactly what the C# compiler produces for a foreach over a collection. The foreach statement calls GetEnumerator, casts each element to the declared loop variable type, and disposes the enumerator in a finally when it implements IDisposable. Nothing here needs the enumerator itself. The hand-written form only adds nesting and the risk that the two copies drift apart. So I'll replace both with foreach over theSelectedList with MutableEntity as the loop type. That keeps the same explicit cast, so a non-entity item still fails with an invalid cast as it does now. It also keeps the same dispose-on-exit guarantee, including when entity.Update() throws partway.

I considered pulling the loop body into a shared helper, since the two blocks are nearly identical. That is a larger change that touches how the surrounding branches are set up, and I want this step to be a pure readability edit with no behaviour change. I'm also leaving FindDescriptor inside the loop, even though it could be hoisted. The existing comment explains that the descriptor is found by name per record from the same array that filled the combo box, and moving it would be a separate decision.

The comment saying the enumerator is disposed even on a throw no longer describes visible code. I'll replace it with a shorter note that a failing update ends the loop and the outer catch shows the error. The other comments in the first loop stay with their statements: the per-record save, the percentage example, and why DoEvents is acceptable with controls disabled. Once IEnumerator is gone, the using for System.Collections is probably unused. I still need to check the rest of the file for ArrayList, Hashtable, IList or other non-generic types from that namespace before dropping the directive. If anything remains, the directive stays.

Edge cases keep their behaviour. An empty list skips the body and goes straight to the success message box, as before. If the enumerator type is a struct or does not implement IDisposable, foreach handles that the same way the manual null-checked cast did. An exception from SetValue, Update or the cast still leaves earlier records saved and propagates to the outer catch after disposal. Progress still counts against count, which was set as the bar's Maximum beforehand.

A test should run each path over a small list of entities and confirm three things. Every record ends with its ID in the chosen field. Update is called once per record. The progress bar finishes at count. A second case should make Update throw on a middle record and confirm that earlier records keep the new value, later ones are untouched, the error reaches the outer handler, and a disposable fake enumerator has Dispose called exactly once. An empty selection should show the completion message without touching any record.